Levelled stats start at the wrong value. Level 1 already sits one step above the minimum, so the configured minimum is never used. Level 1 should give exactly the minimum, the maximum level should give the maximum, and the levels between should be evenly spaced.

Right now the interpolation uses maxLevelData steps. It returns minData + (maxData - minData) / maxLevelData * level, so level 1 is one full step above minData. Any level at or above maxLevelData returns early with the floored maxData. Levels are probably 1-based, so the minimum is never reachable. The spacing is already even: the step from maxLevelData - 1 to the maximum is the same as the other steps. The fix is to divide the range into maxLevelData - 1 steps and offset the level by one. With min 10, max 100 and max level 10, that gives 10 at level 1, 20 at level 2, 40 at level 4, and 100 at level 10.

The early return stays. It already covers maxLevelData of 1, because any level of 1 or more exits before the division, so dividing by maxLevelData - 1 never sees zero for those levels. A level of 0 would now fall below minData. Callers should probably never pass it, but that needs a look. The old comment's example has to be replaced to match the new formula. Tests should pin down that level 1 gives minData exactly, that 2 and 4 give the worked values, and that maxLevelData gives maxData.